Two things are missing around closed bills. An archived bill cannot be turned into an ordinary bill header with its rows, so opening it cannot reuse the checks, the table detail display and the credit note that work for live bills. Reopening a closed bill also has no way to give the waiter a fresh open bill to edit. The wanted result is that an archived bill can be viewed and checked like a live one, and that reopening produces a stored, open, editable copy linked to the original while the original stays as it is.

The document-opening handler stores only the archive id on the session and then builds the table detail from the archive, so the manager has to return a live-shaped header for an archive. I will make that header carry id 0, so it can never be mistaken for a stored table, and set ArchiveparentId to the archive's id so later steps can find where it came from. Its rows come from Tabledataarchives, but only when HasTa is set; otherwise the list is empty.

The archive and live DTOs share most of their columns, so I will copy them by reflection rather than map every property by hand. A hand-written mapping would drift as columns are added. The copy covers writable properties whose type is a value type or a string, and only where both types have a property with the same name and exactly the same type. That skips navigations. Nullable value types also count as value types, so nullable ids copy too. A mismatch such as int against int? is silently left at its default, which I should keep in mind. I still need to confirm what the TableHeaderDTO constructor does with the "Tabledatas" name list; probably it marks that navigation as loaded.

For reopening, the clone starts from the same copy and then resets the fields that make it a new open bill. Id and Version are set to 0, AccountingType to OPENTABLE, Document to 0 and Documentdate to null. ParentId points at the original table, and the waiter is the session's waiter, falling back to the table's own. The header is saved first so its id exists, and then each row is copied with a reset id and version and pointed at the new header. This relies on table.Tabledatas being loaded, so callers must pass the table with its rows.

Tests should check the following. The dummy has id 0, the right ArchiveparentId and all the archived rows. The clone is stored as an open bill with the right parent and waiter, and its rows belong to it. The original table and its rows are left unchanged.